Across the TORVABEX form code, many methods declare a local boolean set to true, named bTRUE, True or boolval, and then compare other booleans against it. Examples are DevIDPollTimer.Enabled, radio button Checked properties, and the results of ping, discovery and printer-name checks. This is noise. The local called True also reads like the keyword at a glance, which makes the code harder to follow and review. I want these conditions to test the boolean directly and the redundant locals to be gone. The Ethernet scan, auto-connect and connect-selected behaviour must not change.

In this file, Eth_ScanPrintersUsingPing, Eth_AutoConnectEthDevice and Eth_ConnectSelectedEthDevice each declare Boolean bTRUE = true. They then write conditions like DevIDPollTimer.Enabled == bTRUE, Socket_PingDeviceIP(...) == bTRUE, Socket_DiscoverPrinter(ref ...) == bTRUE, Printer_EthReadPrinterNameAndCheckForTORVABEX(...) == bTRUE and TimerEnabled == bTRUE in the finally blocks. All of these values are already bool. Comparing to a local that always holds true gives exactly the operand's own value, so the comparison adds nothing. There is no nullable or tri-state value that would make an explicit comparison matter.

The cleanup is to drop each bTRUE declaration and write the conditions as plain boolean tests. The same pattern appears under other names elsewhere in the project: bool True = true, const bool True = true, and bool boolval = true. These are used against radio button Checked, clientRequest.Connected, ReadDevID parameters and ret_num. I do them all in one pass so the style is consistent. In Socket_SendPCLFile the const True also initialises ReturnValue. That one has to become the literal true rather than disappear, or the default return value would be lost.

There is one alternative the code suggests: keep a single shared constant and compare against it everywhere. I reject it. It keeps the redundant comparison. It also keeps an identifier that differs from the keyword only by case, which hides what is going on. A direct test is the idiomatic form and the easiest to read.

Edge cases are few because the change is purely syntactic. I check that every use of a removed local is replaced, so nothing still refers to bTRUE, True or boolval after its declaration goes. Within these three methods the only uses are the conditions I'm rewriting. The TimerEnabled save/restore logic keeps its shape. The local still starts false, becomes true only when the poll timer was enabled, and the finally block re-enables the timer under the same condition. Evaluation order and side effects are unchanged. Calls like Socket_DiscoverPrinter(ref PrinterIPAddStr[i]) still run exactly once per check, and short-circuiting is unaffected because no && or || expressions change. A few odd things stay as they are, since this is not the place to change behaviour. One is the indentation inside the discovery loop. Another is that the loop runs i from 0 to FoundPrintersCnt inclusive while entries are stored starting at index FoundPrintersCnt after the increment.

Nothing outside these methods needs to change for this file, because the locals were method-scoped. The other form files need the same treatment in each method that declared one of these locals. The pieces to change there are Eth_ScanPrinters, Socket_SendPCLFile, App_RefreshPrinterPort, App_ManualPrinterIPConnect, Printer_GetPrintheadStatus, Printer_GetOEMDevStatus, Form1_Load and the checkbox and radio-button handlers. A project-wide search for "== True", "== bTRUE" and "== boolval" should come up empty afterwards, and the build should show no unused-variable warnings from leftovers.

For testing, the goal is to pin down unchanged behaviour rather than new behaviour. Scanning with the poll timer enabled should disable it during the scan and re-enable it afterwards, including when an exception is thrown inside the try. Scanning with the timer disabled should leave it disabled. Auto-connect with a reachable IP and no selected combo entry should add a "name > ip" item and select index 0, as before. Connect-selected with an unreachable IP should not save port settings. Socket_SendPCLFile should still default to returning true on success.